When a function is written out as x/f(x) sample pairs, the samples never reach the upper bound x1: the last x falls one step short. Both serialization paths should sample from x0 through x1 inclusive, so the stored table covers the whole requested range.

Both serializer methods compute the step as (x1 - x0) / nSamples and then emit x = x0 + dx * i for i from 0 up to nSamples - 1. With nSamples points spread over nSamples intervals, the final sample lands at x1 - dx, not at x1. Anyone reading the table back loses the endpoint, and interpolation near x1 has to extrapolate. The fix is to divide by the number of gaps between points, nSamples - 1, so that i = nSamples - 1 gives exactly x1.

That divisor is zero when nSamples is 1, and it goes negative below that. So I guard it: with one sample the divisor falls back to 1, and the single point is x0. With zero or fewer samples the loop never runs, so dx doesn't matter. The binary path still writes the count first, and its reader is unaffected. Tests should check that the first x is x0 and the last x equals x1 in both paths, and that nSamples of 1 writes only x0 without dividing by zero.